Ticking a box in one of the animation event flag lists does not update the flags correctly: the lists are not found under their current names, and the group's lists are matched one position off. The "Anm_ApplyHeightOpp" entry also gets no offset.

The handler gets the list number from the part of the sender's name after the letter 's' and subtracts one to get a zero-based Index. It then searches AllControl for the other lists in the same group of four, using the base (Index / 4) * 4 + k. The search still uses the "chckedFlagList" prefix, but the controls are now named "AnimEventFlags<n>", so every lookup returns null. The number in the name starts at 1, so the search also needs k + 1 added to the zero-based base, or it picks up the wrong neighbour. The "AnimEventFlags" prefix has a single 's', which keeps the Split('s')[1] parse working without any other change.

The switch that maps names to Start and NCount has the label "Anm_ApplyHeightOppAll". That probably no longer matches the name it receives, so I am renaming it to "Anm_ApplyHeightOpp". Start stays 110 and NCount stays 1. A test should tick a box in list 1 and in list 5, then confirm that the flag array is built from exactly the four lists of that group.